In MenuSettingsTests, two tests tap the HP figure on the status bar at (340, 30), but that point no longer hits it, so the HP/AP recovery menu never opens. Later taps on the diamond button and the item slot then fail. The tap needs to land on the HP figure again so these tests exercise the menu.

Two tests in MenuSettingsTests open the recovery menu with game.Tap(340, 30), the first commented as the HP figure on the status bar. Both then wait 10 frames and tap inside the menu: one taps TapOn("button_159_0") for 10 diamonds, the other taps (779, 334) to use an item. The cause is probably a status bar layout change that moved the HP figure higher, so a y of 30 falls below its hit area. The taps that follow then act on whatever screen is showing. I'll change the y coordinate to 12 at both call sites and keep x at 340, because only the vertical position seems wrong.

I considered tapping by element name, as the tests already do for the diamond button. That would depend on the status bar element having a stable name, which I would still need to check. For now, fixing the coordinates is the smallest change. No other coordinates need to move unless the menu itself shifted, which I'll confirm by running both tests. The existing assertions on AP and items should show whether the menu really opened.